The hearing-instrument installation abort dialog no longer builds because its calls use argument names that `DialogViewModel.ShowDialog` and the `DialogViewModelInitArguments` button factories no longer accept. Other dialogs across the view models have the same problem. The abort dialog should compile again and behave as before. It keeps its two close buttons, its horizontal layout, its completion callback and its UI test id.

The abort-confirmation method builds two buttons with `CreateDefaultButton` and `CreateBoldButton`, passing `moveToIdleOnClick: true`. It then calls `ShowDialog` with `moveToIdleOnClick`, `makeTransparentOnClick`, `showFrameWhenSimultaneous` and `uiTestId`. Those parameter names no longer match the dialog API. The other call sites being updated use the names `isChecked`, `completionHandler`, `androidDismiss`, `yOffset`, `dPlacement` and `uitestid`. From this I take it that `makeTransparentOnClick` was really the completion callback and `showFrameWhenSimultaneous` was the dismiss flag. For the buttons, the `true` that marks a button as closing the dialog probably goes to `isCloseButton`. I still need to check that against the factory signature.

I am renaming named arguments rather than switching to positional ones. Named arguments keep the call readable and survive any reordering of optional parameters. The values stay exactly as they are: both buttons close the dialog, `false` goes to the new `isChecked` and `false` to `androidDismiss`, the orientation stays horizontal, `callback` stays the completion handler, and the id stays `DialogBoxHiInstallationAbort`. A UI test should check that the dialog appears under that id and that either button closes it. It should also check that the callback runs and that `cancel` reflects which button was pressed.